The generic record-selection method in AlroMex.Core names its variables as if it only handled clients ("clientes", "cliente"), even though it works for any entity. This misleads readers. Generic, accurate names are wanted, with no change in behaviour.

Today the select method builds an empty field list and a where dictionary from Clave and Valor. It calls repositorio.Select for whatever Entidad is passed, and takes the first element as an EntityObject. It then serializes that object's ToDictionary(true, false) to JSON. The result list is named clientes and the item cliente, which suggests the method is tied to clients. It is not. The cast also spells out System.Data.Objects.DataClasses.EntityObject in full, while the declaration beside it already uses the short EntityObject, so the long form adds nothing.

I am renaming to lista and objeto and shortening the cast. This matches the cleanup under way in the sibling class, where misleading names like camposCopiar, modificaciones and Consulta become campos, clave and Item. This is a pure rename, so behaviour stays the same: the empty-result case still fails on lista[0] as it did on clientes[0]. An existing select test should still pass unchanged.